The new issue tracker connection page no longer builds against the updated persistence, issue-tracking and page-URL APIs. Credential deserialization, the URL back to the application's issue list after saving a project, and the lookup of the issue-tracker service for version-field editing all fail to resolve against the new signatures. I want the page to compile again and behave exactly as before: read stored credentials, update the secure resource and close the modal onto the issues list, and find the right service for a version-field provider. Nothing visible to users should change.

Today the page calls Persistence.DeserializeFromPersistedObjectXml without a type argument in two places: when probing each credential's Configuration to see whether it is an IIssueTrackerServiceCredentials, and when loading the selected credential's Configuration_Xml. In both cases the result is cast with "as", and the second falls back to throwing InvalidOperationException when the result is null. After the project save, it passes projectInfo.Application_Id directly to Issues.ListIssuesPage.BuildUrl. In the version-field code path it hands the pattern-matched IVersionFieldProvider straight to IssuesUtil.GetService.

The shared APIs these calls depend on have changed shape. The deserializer now probably needs an explicit type argument. ListIssuesPage.BuildUrl now probably takes a Privobex.BuildMaster.ApplicationId rather than the raw column value. IssuesUtil.GetService probably accepts an IssueTrackerProject and no longer takes the provider interface. So this file is adapting to those signatures, not changing any logic.

For deserialization I use object as the type argument and keep the existing "as IIssueTrackerServiceCredentials" casts. That preserves the current behavior: the first site still swallows failures in its catch, and the second still throws on a null result. Asking for IIssueTrackerServiceCredentials as the type argument could look neater, but it might throw where the old code returned null, which would change how unrelated credentials are skipped. For the URL I cast Application_Id explicitly to ApplicationId. I still need to check whether Application_Id can be null on that row and how the conversion treats null. For GetService I cast issueTacker to IssueTrackerProject. That assumes every resource implementing IVersionFieldProvider is an IssueTrackerProject. I should confirm that, since a provider that isn't a project would now hit an InvalidCastException where it used to get a service. A possible alternative is a second type pattern, but I'd rather not add behavior here.

The rest should stay as it is: SerializeToPersistedObjectXml, the ApplicationCache lookup, and the privilege check all remain unchanged. Other callers of these APIs across the web project probably need the same adjustments. A test should confirm three things. Loading a stored credential of each service type still resolves to its service. Saving a project closes the modal onto the issues list URL for the correct application. A version-field provider resource still finds its service.